Choosing a menu entry by its text is done in more than one test file. One menu test has a private helper for it, and the high-scores test repeats the same steps inline without checking that the entry exists. Every test should pick menu entries the same way, and should fail clearly when the entry is missing.

The game test harness already offers Run, Press, Step and Settle. The menu tests wrap these in a private Choose that finds the entry by Text, asserts the index is non-negative, sets SelectedEntry inside Run, presses Enter and settles. The high-scores test copies the same steps but does no assert. If "High Scores..." is ever renamed, FindIndex returns -1, that goes into SelectedEntry, and the test fails later and less clearly. The simplest fix is to move Choose onto the harness itself, next to Settle, so every test can call _game.Choose. A base class or a static helper in one test file would also work, but the harness is what both tests already hold.

The other test files then need their calls switched to _game.Choose, and the private copy has to be deleted. The assert passes the entry text as its message, so a missing entry is reported by name. While I'm here, the Settle comment is wrong. It claims to stop when screens stop changing, but Settle just steps in 0.1 s frames for the given duration, so the comment should say that. The existing menu and high-scores assertions should keep passing unchanged.